When an admin excludes more than one payment method on the Exact Online configuration page, the saved selection doesn't match what the rest of the plugin expects. Excluded orders may still get exported. Also, the warning shown when "send invoice email" is turned off because Exact sends the email should use the plugin's standard localized resource key.

The settings save path builds `ExcludedPaymentMethods` by trimming the selected system names, dropping blanks, de-duplicating them case-insensitively and joining them with ";". The code that reads this setting probably splits on ",", so with one method selected nothing goes wrong. With two or more, the whole joined string is treated as a single name and no order is excluded. I'll change the separator to "," rather than teach every reader to split on ";". The filtering and de-duplication stay as they are. Values already stored with ";" still need a look: either the reader also accepts ";" or admins re-save once.

The same method clears `SendInvoiceEmail` when `ExactSendsEmail` and `SendInvoiceEmail` are both on, then warns. It takes the warning text from `Errors.Settings.InvoiceEmailDisabled`, and it's unclear whether that reference still resolves now that the validation keys live in `ExactOnlineDefaults.Resources`. I'll point it at `ExactOnlineDefaults.Resources.InvoiceEmailDisabled`.

Tests should check three things. Saving two payment methods, including a duplicate that differs only in case and one with padding spaces, stores them comma-joined and reads back as two exclusions. Having both email flags on produces the localized warning. The same save clears `SendInvoiceEmail`.